Service interfaces such as ILaborService and IFacilitiesService are declared inside the same files as their implementations in the Quavenor.Services namespace. That makes the contracts hard to find, review and reuse: consumers and test doubles depend on an interface that lives beside concrete code. The interfaces should sit apart from the implementations, with the same members and namespace, so callers are unaffected.

Right now the labor service file opens with ILaborService before the class. The interface holds five groups of BehaviorSubject properties, each a loader flag, an error string and an item list: labor summary, direct-care summary, by-employee, direct-care trend and by-category. It also declares the Load methods, including two LoadLaborByCategory overloads, one with a date range and one without, plus ClearItems. The facilities service file does the same with IFacilitiesService: LoadFacilities, GetFacilities, SetSelectedFacility, GetSelectedFacility and ClearItems. I want each contract to live on its own, probably in a file per interface. So here I only take the declarations out of the implementation files and leave the classes and their summary comments as they are.

The main risk is drift while moving them. The member lists must come across exactly, including both LoadLaborByCategory overloads and the get/set accessors on every subject. The namespace must stay Quavenor.Services, or every consumer and the Splat registrations would need new usings. The other service files that change alongside probably get the same treatment, and I still need to check that no declaration ends up missing or defined twice. For tests, the solution has to build, and resolving ILaborService and IFacilitiesService through the locator should still return the existing implementations. Existing mocks or fakes of these interfaces should compile unchanged.